The chat room and browser website settings screens expose their list, their selected row and their edit form under names borrowed from calendar and email-account permission screens. A reader of the view models, their bindings or the tests sees "calendar permission" and "email account permission" where chat rooms and websites are meant, which is misleading and makes copy-paste mistakes easy to miss. These members should carry names that say what they hold, per screen. The tests that drive these screens must keep exercising add, edit, rename and delete against the correctly named members.

Today both `ChatRoomsSettingsVM` and the browser websites settings view model keep their rows in a collection exposed as `EmailAccountPermissionModels`. The chosen row is `SelectedCalendarPermissionModel` and the form used for insert and edit is `CalendarPermissionModel`. The backing fields follow the same email-account-permission naming, and the chat room comments speak of calendar permission models. None of it describes chat rooms or websites. I'm renaming the chat room members to `ChatRoomModels`, `SelectedChatRoomModel` and `EditedChatRoomModel`, and the website ones to `WebsiteModels`, `SelectedWebsiteModel` and `EditedWebsiteModel`. The `OnPropertyChanged(nameof(...))` calls follow automatically, and the comments get reworded.

The tests here do not touch these properties through typed references. They go through `SettingsScreens.Get`, `Set`, `Execute` and `ExecuteWithItsListView` with property and command names passed as strings. The compiler will not flag anything after the rename, so every string has to be updated by hand. A missed one would only surface when the test runs, probably as a lookup failure inside the reflection helper.

The awkward spot is `AddInSettings<TModel>`. It opens a settings screen, runs `ViewLoadedCommand` and `AddCommand`, fills the form and runs `SaveCommand`. It hardcodes "CalendarPermissionModel" as the form to fill, which worked only because both view models shared that wrong name. Once the names differ per screen, the helper needs the form's property name from its caller, so I'm adding an `editedModel` string parameter. The alternative would be one generic name such as "EditedModel" on both view models, which would leave the helper untouched. But that trades one vague name for another, and the point is for each view model to say what it edits. An interface over both is more than this renaming calls for.

In the chat room test, the rename step selects the single row from `ChatRoomModels`, runs `EditCommand`, sets the name on `EditedChatRoomModel` and saves. The later delete step selects through `SelectedChatRoomModel`. In the browser test, the add passes "EditedWebsiteModel", and the cleanup selects from `WebsiteModels` through `SelectedWebsiteModel` before `DeleteCommand`. The browser view model's own "ListWithEmailMessageModels" has the same kind of misnaming, but it belongs to a different view model, and I'm leaving it for separate work.

Outside these files, the XAML bindings for both settings views almost certainly bind to the old property names. They need a look, because a stale binding fails silently at runtime rather than at build time. `IChatRoomsSettingsVM` and the website screen's interface probably declare some of these members too and would have to change with them. Any other code reaching the properties by string also needs a search for the old names.

The tests should keep pinning the behaviour, not just the names. Adding through the form must store a record. Editing the selected row and saving must change the stored chat room name to "Team North". Selecting the only row and deleting must leave `GetChatRoomsAsync(true)` and `GetBrowserWebsitesAsync(true)` empty. Because these assertions read the database, a test that silently hit a wrong property name would fail instead of passing vacuously, which is what I want from them after a rename.